The query, audit and report forms all build their grid columns from lists of field-name and header pairs. That column-building logic is tied to the query form hierarchy, and the report form repeats it by hand. I want one shared helper that any form can use, so the logic is defined in one place.

Right now the static columns method here calls an unqualified addColumns for both the list and detail grids. That helper is probably a static member of the shared query base class. The report form cannot reach it, so it has its own loop. For each name/header pair, that loop creates a DataGridViewTextBoxColumn, sets Name and DataPropertyName to the field name and HeaderText to the caption, then adds the column. Keeping two copies means any future change to column setup, such as widths or formats, has to be made twice.

I'll make Tool.addColumns in QuateVex.Class the single place for this logic. Every query and ShenHe form, and the report form, will call it, and each gets the using directive. I prefer a standalone utility to pushing the method into yet another base class, because these forms have different base types.

The pairing convention should stay exactly as it is. An odd-length argument list would index past the end, as the current loop would. The old inherited helper probably needs removing or redirecting, which still needs a look.

A test should check that both grids get one column per pair, in order, with matching Name, DataPropertyName and HeaderText.